Two problems on the scoreboard page. For a weekly challenge league, the page opens on the current NFL week or on a requested week, but it should always start on week 1. Separately, the timer-driven scoreboard refreshes run off the UI thread, which can cause crashes or views that fail to update.

When the page opens, the starting week comes from ScoreboardWeekOnOpen. If that is 0, scoreboardWeek falls back to SiteSettings.NFLWeek. Neither path looks at the league type. A weekly challenge league probably only has a week 1 in its own numbering, so the current NFL week lands on a week with nothing in it. I'll check ViewingLeagueDetails.WeeklyChallengeLeague first and set scoreboardWeek to 1, ahead of the ScoreboardWeekOnOpen branch. That check depends on GetSelectedLeagueAndUsersTeamDetails having already filled ViewingLeagueDetails, and it is awaited just before.

In both timer callbacks, UpdateScoreboardData is fired without an await from the timer thread. It probably sets bound properties and collections, and those need to change on the UI thread. So I'll marshal each call with MainThread.BeginInvokeOnMainThread. The call stays fire-and-forget, and the keepRunningTimerFunctions checks stay where they are. A test should open a weekly challenge league with a nonzero ScoreboardWeekOnOpen and confirm the page starts on week 1. It should also confirm that a timer refresh updates the bound data without a threading exception.